Several local variables in the auto-fasten code have cryptic names: `has`, `tm`, `usedA`/`usedB`, `latY`, `zN`, `ge`, `cC`, and `detail_name`. One, `axialTol`, is actively misleading, because it bounds a radial distance. This makes matching and bounding-box logic hard to review. Rename them so each name states what the value is. Behaviour must stay exactly the same.

In BuildSearchBoxForEntities the flag `has` records whether any non-null extent has been seen yet. The first extent seeds the min and max bounds, and if the flag is still false after the loop the method returns null. `tm` holds the result of GetEntityExtent. Neither name says this. I'll call them `hasExtent` and `extent`, and update the trailing comment that refers to the flag so it keeps matching the code. The same kind of vagueness appears elsewhere. `usedA`/`usedB` are really the used clearance and tap hole sets in the greedy assignment. `latY` is a lateral distance, not a Y component. `fallbackJbase` is a fallback bolt directory. `detail_name` breaks the camelCase used around it. `axialTol` is worse than vague, because it is compared against `radialDist`. I rename all of these in their own files.

This is a pure rename, so I keep every expression, comparison and control path as it is. I don't touch things like the seeding logic or the double-to-float narrowing. The risk is a missed occurrence, and the compiler will catch that for locals. The dynamic member accesses (`extent.min.x` and the like) are unchanged, because only the local's name moves. Tests should show identical output: the same search box for a mixed list of null and non-null extents, null when every extent is null, and the same hole matches as before.